Editing a workflow that has already been saved and saving it again has to update that same workflow. Its name should change in place and its stored steps should stay as they are, with no second copy written. Nothing checks this today. Duplicated steps would silently corrupt the workflow's definition, so this edit-and-resave path needs a regression test.

The existing workflow tests in this class cover saving a workflow and refusing one with no step. None opens a stored workflow in `frmNewWorkFlow.OpenMode.EditEntry` and saves it again. That path is the risky one. The steps come back from `WFSTEPS` when `LoadNewWorkflow` runs, and the save then has to treat them as existing rows, not as new ones to insert. I still need to check how `cmdSave_Click` tells loaded steps apart from steps added in the editor. If it doesn't, the form needs a fix as well as the test.

The test builds on the helpers already here. It wraps the run in `Boxes(DialogResult.OK)` so any prompt is answered, calls `Host()`, and saves `OneStep()` as "Leave requests". It then reads that workflow's `WFID` from `WFMASTER` and opens it with `New Workflow(id)`. It renames `txtWFName` through `Member` and calls `cmdSave_Click`. It asserts three things: the dialog result is OK, `WFSTEPS` still holds exactly one row for that id, and `WFNAME` under the same id now reads "Leave requests 2". The rename matters because it shows the save updated the original row rather than writing a fresh workflow under a new id.